The fairness calculation for the two cases, "no base" and "base footprint", carries casts that the compiler does not need. They add noise and probably set off redundant-cast warnings. The code should read cleanly, build without those warnings, and keep every walking-step and enemy-distance result exactly as it is now.

In two places, `Fairness166` picks the cells to measure from with a conditional. When `s.BaseOffset == 0` it uses a one-element array holding `s.Player`, and otherwise it uses `MapStartLocations.Footprint(26, s.Base)`. The array branch is cast to `IEnumerable<MapPoint>` so both branches share a type. The first site feeds the result into `MapGround166.WalkingSteps`. The second chains `.Select` and `.Min` on it to find the nearest reachable cell of another player's footprint in `reach2`. If `Footprint` returns `IEnumerable<MapPoint>`, `MapPoint[]` already converts to it implicitly, so the conditional gets that type without help and the cast is redundant.

I'll drop the casts and keep the parentheses around the array. The premise still needs checking. If `Footprint` returns a concrete collection such as a list, the branches would have no common type and the build would fail, so I'll look at its signature before relying on this. The same cleanup probably applies in the other files. Nothing about runtime behaviour changes, so existing fairness tests should give identical step counts. That includes the -1 cases, with one player or with no reachable footprint, and a clean build should show no redundant-cast warnings at these sites.